Several test classes each build their own temporary copy of the shipped relay.xml, some with text replacements and some without. Change the running relay's file by hand, too. The copies drift apart: only one checks that the replaced text exists. Tests should share one way of doing this, so a typo in a replacement fails loudly.

RelayTests already has a DataFile helper that copies the shipped relay.xml to a temp folder with pairs of old and new texts replaced. It also has Change, which rewrites the file while the relay runs and moves the write time forward so the change is noticed. Both are private, so the other test classes repeat the Path.Combine, Guid and File.Copy or WriteAllText steps inline. SelectFunctionJobTests carries a second internal DataFile that asserts each old text is present. I expose RelayTests' DataFile and Change as internal and point every caller at them, rather than keeping SelectFunctionJobTests' copy as the shared one. The helpers then sit with the relay tests, and the monitoring logger test can use Change too.

That means deleting SelectFunctionJobTests.DataFile and updating its users, such as the trip-block tests. Calls with no replacements must still give a plain copy. Replacing inline .Replace calls with the helper means a missing old text probably now fails the test instead of passing silently. That is the point, but it depends on RelayTests.DataFile checking each old text the way the removed helper did with Assert.Contains, which still needs a look. The existing tests are the check here: they should pass unchanged.